When loading the e-book list fails partway, for example because the phone sends an upload time shorter than ten characters, the error is silently swallowed. The top toolbar and the search box stay disabled, the loading overlays stay up, and the user gets no message and is stuck. A real failure should give the controls back, hide the overlays and tell the user that loading failed. A load cut short by a view switch or refresh should stay quiet. Separately, books read from the computer's disk never show their covers, and the search list is updated from the background thread.

There are four loaders that run on threadToGetEbook: all books and recent books from a phone's memory card, and the same two scanned from the disk. Each one first clears list_viewItemForSearch and turns off Pan_Top and searchBox through OnPage. It then walks the entries and, on success, re-enables the controls and hides sdm and mop at the end. All four wrap the work in a bare catch that does nothing. The comment on the uploadtime Substring(0, 10) already admits the result: one short value throws, and the whole load ends with the top panel and search box still disabled. The overlays also stay up and nothing is reported.

I'll add a single failure handler and call it from all four catch blocks. It re-enables searchBox and Pan_Top, hides sdm and mop inside OnPage, and shows a "load failed" message. It has to skip ThreadAbortException. That exception is probably how a view switch or a refresh stops the running loader, and in that case the new load owns the controls, so popping a failure message would be wrong. The runtime rethrows that exception after the catch anyway, so returning early is enough. I'm keeping the catch-all rather than catching only format or argument errors. XML lookups returning null, FileInfo on a vanished file and adb trouble can all end the load the same way, and each of them needs the same recovery. I still need to check whether ShowMessage marshals to the UI thread by itself, because I'm calling it outside OnPage.

While I'm in these methods, I'll move list_viewItemForSearch.Clear() inside the existing OnPage block. The "already on screen" check also moves inside an OnPage call. That check does the OldedirAllList or OldedirLastList ContainsKey, ListV_Ebook.Items.Find, AddRange and Remove. Those collections are read and changed by UI code, and ListV_Ebook in particular must not be touched from the worker. The catch is that continue can't sit inside a delegate. So I'll have the delegate set a local flag, known, and test it with continue after the call. This only works if OnPage runs its delegate synchronously, like Invoke. If it posts the delegate, known would still be false and every book would be treated as new. I need to confirm how OnPage is written before relying on this.

The disk scanners build the cover path from AdbHelper.SdCard.Path plus EBookSaveDir and "Image\". The books they scan are on the computer's disk, so the cover lookup should start from AdbHelper.ClientDiskName instead. Otherwise File.Exists never succeeds and the covers never appear. Both disk loaders get this fix. The memory-card loaders keep using imagepath from the reply.

There are some edge cases. A failure can happen before the OnPage that disables the controls has run, and re-enabling them is harmless then. A failure after some rows were merged leaves those rows and a partly rebuilt search list. That is acceptable, since the next refresh rebuilds from the maps. The recent-only disk scan still counts every matching file in ebookAllCount, and failing midway leaves the counts partial. The earlier branch of each loader, before its try, isn't changed here. Related work elsewhere stops SetSavePathAttributes from climbing above the save folder, and AddForm now runs again after the memory switch, but that doesn't change this file.

Tests should check four things. First, a reply with an uploadtime shorter than ten characters leaves Pan_Top and searchBox enabled, hides both overlays and shows one failure message. Second, aborting the loader through a view switch shows no message. Third, on a refresh, a path already on screen keeps its row searchable and is not added a second time. Fourth, a disk book whose PNG exists under the client disk's Image folder gets its cover.